When an HVAC fitting's run 1 or run 3 has zero radius, the default throat lengths are applied at the wrong time. They overwrite throat lengths the user already set to valid positive values. When the throat lengths are missing or zero, the defaults are not applied. Separately, when mainWidth2 is zero, the fitting still draws a solid surface toward the run 2 port and produces degenerate geometry. Throat lengths should fall back to defaults only when they are missing, and no run 2 surface should be built when that run has no width.

The current guard for run 1 resets run1ThroatLength1 and run1ThroatLength2 to 6.0 when run1Radius is 0.0 and both throat lengths are already greater than zero. The run 3 guard does the same for run3Radius and its throat lengths. That is inverted. Valid user values get replaced with the default, and a zero or negative throat length on a square-throat run is left alone. That bad value then feeds into the geometry. The fix negates the throat part of the test, so the default applies when the radius is zero and not both throat lengths are positive. This keeps the original intent of defaulting only when needed. I will keep the rule that both lengths reset together when either one is invalid, because one valid length paired with one bad one still leaves the throat unusable. I also need to check whether these locals are written back to properties later. The radius is written with SetPropertyAsDouble, but the throat lengths here are only assigned.

In the geometry build, each run port gets a projected surface from a shape element with shapefinalPoints[1] set to the port location. For run 2 the shape comes from shapePoints1. When mainWidth2 is 0.0 that shape has no extent, and AddProjectedSurfaceWithFaceRemoval builds a degenerate solid. Wrapping only the run 2 surface in a mainWidth2 > 0.0 check is the smallest change. The run 3 surface and the surface drawn just before it stay as they are. Skipping the whole branch would be wrong because the other surfaces are still needed.

Tests should cover four cases: zero radius with positive throat lengths keeps those lengths, zero radius with a zero throat length defaults both to 6.0, a nonzero radius leaves the throat lengths untouched, and mainWidth2 of zero produces no run 2 surface while the run 3 surface is still built.